The distances validator in Dormerio.ExternalValidator rejects every input. Its ValidateItem always returns false, and its error type is never set, so any error report would always name the first error kind. This makes an axis-distance field unusable. It should accept a comma-separated list of distances written with a decimal point, such as "2.5, 3, 4.25". Each distance must be above zero and at least the minimal axes spacing. When input is rejected, the user should get a message that matches the actual reason. The sibling validators that also reject everything should get matching behaviour.

Today ValidateItem simply returns false, whatever the data or country code. m_ErrorType is never assigned here, and the comment on the enum says so: it stays at eOutOfRangeDistances unless a derived class changes it. Nothing reports a reason for a rejection either. The fix is to do the check in this class rather than wait for derived classes. I'll put it in a virtual Validate(data) and have ValidateItem call it. The country code doesn't affect distances, and overriders then get one place to hook in.

For parsing, I take the text (empty when data is null) and run it through the existing StringPreprocess. Going by what GetCorrectText is meant to return, that probably strips leading and trailing spaces and commas, but I should confirm it. Then I split on commas and parse each trimmed piece with NumberStyles.Float and the invariant culture. Using the user's culture is tempting, but in a comma-decimal locale the decimal separator would clash with the list separator. So the format is fixed to a decimal point, and the doc comment says so.

The failure kinds are as follows. An empty text or an unparsable piece (including an empty piece from "2,,3") sets eIncorectInputString. A value of zero or below sets eOutOfRangeDistances. A value below m_MinimalAxesSpacing sets eOutOfRangeAxes, while a value exactly equal to it passes. The order of checks matters: a negative number reports the "greater than 0" reason, not the spacing one. The enum has no "no error" member, so I track success separately with m_IsValid. It starts true, so GetErrorMessage returns false before any validation and after a successful one.

GetErrorMessage fills the title "Distances" and a message chosen from m_ErrorType. The spacing message is formatted with the invariant culture so it matches the input format. GetCorrectText returns the preprocessed text, passing null through. The stale enum comment needs replacing. The label-format and schema validators have the same always-false ValidateItem and need the same Validate/GetErrorMessage pattern. Tests should pin these cases: "2.5, 3, 4.25" passes, a value equal to the minimum passes, and "0", "-1", "abc", an empty string and a doubled comma each fail with the right message. GetErrorMessage should return false after a valid call that follows an invalid one.